Searching the sales ranking by text fails when the chosen column is the client grouped by CNPJ root: the typed search on that column produces an invalid query instead of narrowing the list. For the other columns, the search works. It should work the same on every column, matching against the name the list actually displays. The joined sales source with the active filters applied should also be usable by other queries, so that they can build on exactly the same filtered sales without copying the join and filter logic, which could otherwise drift apart.

Today the query builds its whole source inline. It joins Venda to VendaProduto, Cliente and Produto, then left-joins Cidade, Estado, the sale dimensions (Filial, Regiao, Gerente and the rest) and the product dimensions (Marca, Linha, Grupo, Subgrupo). It opens the WHERE with the emission-date range and adds one IN condition per filter type, with parameters named "f" plus the type's number. When the search text is present it appends `AND {Nome(coluna)} LIKE @pesquisa` before the GROUP BY. For ClienteFilial, Nome returns `MIN(Cliente.Nome)`, so an aggregate ends up in the WHERE clause. SQLite rejects that, so searching on that column cannot work.

The fix for the search is to move it after grouping. I filter with `HAVING Valor LIKE @pesquisa` on the selected alias, which SQLite accepts in HAVING. For the ordinary dimensions, Valor is the table's Nome and the grouping is by that table's ID, so every row in a group has the same name and the result set stays the same. The only difference is that filtering now happens after aggregation. For ClienteFilial, the match is now against the minimum name of the CNPJ group, which is the name the list shows. A group where some other branch's name would match but the displayed one does not is therefore excluded. I think matching what the user sees is the right choice. A NULL group from a left join has a NULL Valor, so LIKE drops it when a search is active, just as the WHERE form did.

I could have fixed only the search and left the rest alone. But other analyses need the same "sales joined to every dimension, restricted by the active filters" source, and copying that block would let the join list and filter rules drift. So I pull the FROM, joins and filter conditions into a public static method that takes the filter list and the DynamicParameters. It writes the filter ids into the parameters and returns SQL whose WHERE opens with `WHERE 1 = 1` followed by the filter conditions, so each caller appends its own AND conditions. This query then adds the date range right after it. I also make public the grouping expression (CnpjInicio for ClienteFilial, otherwise the table's ID) and Nome, so callers can group and label consistently. Id and Cnpj stay private.

Inside the extracted method, the non-ClienteFilial filter uses `{Tabela(tipo)}.ID` instead of going through Id. The result is the same, because Id only differs for ClienteFilial and that case has its own CnpjInicio subquery. The point is to keep the source free of any helper that can emit an aggregate. The parameter names stay "f" plus the type number, so a caller must not reuse those names. If a caller ever passes the same DynamicParameters to this method twice, the names would clash, and that is worth keeping in mind.

The clause order in this query becomes source, date condition, GROUP BY, optional HAVING, then ORDER BY Vendas DESC. The SELECT line is unchanged. There are no other current callers of the new pieces in this change, so nothing else has to be updated yet. Places that later want the filtered source should probably use the new method rather than rebuilding the joins.

A test should check that a text search on the ClienteFilial column runs and returns only groups whose displayed name contains the text. It should check that a search on an ordinary dimension returns the same rows as before. Filters of each type should still restrict results, including the CNPJ-root filter. With no search text, rows with no dimension value should still appear as a group, and with search text they should be absent.